The viewer's data-folder definitions are inconsistent and tied to Windows backslashes. The app-data folder and the Recent subfolders are hard-coded with "\\". The Recent folders are relative fragments that every caller has to join to the app-data folder itself. The favorite folder default is just "Favorite". The Recent and favorite extensions include a leading period, but the shared favorite-menu component wants a bare extension.

I want every favorites and recent-history location to resolve to a complete path under the app-data folder, built with the platform separator. The extensions should be in the form the favorite menu expects. Workspace favorites and settings export depend on these locations being right.

Right now `APP_DATA_FOLDER` is the const "\\GLViewer". The `RECENT_FOLDER_*` consts are "Recent\\…" fragments with no app-data prefix. `FAVORITE_FOLDER` is the bare string "Favorite". `RECENT_EXTENSION` and `FAVORITE_EXTENSION` carry a leading dot. The new workspace favorites dialog and context menu build file names as name + "." + `FavoriteMenuItem.FileExtension`. A dotted constant would produce "name..fav", so both extensions have to lose the period.

For the folders, I'll make `APP_DATA_FOLDER` start with `Path.DirectorySeparatorChar` and derive `FAVORITE_FOLDER` and each Recent folder with `Path.Combine` from it. These can no longer be consts, so they become static readonly, and `FAVORITE_FOLDER` stays a mutable static because startup still overwrites it with the real path. Static field initializers run in textual order, so `APP_DATA_FOLDER` must stay declared above the fields that combine it. Otherwise those fields would combine a null.

The values still begin with a separator, which makes them rooted. A caller that does `Path.Combine(localAppData, RECENT_FOLDER_RT)` would silently discard the LocalApplicationData part. Callers have to keep appending by plain concatenation, as the ViewSetting root-path helper does. I'll switch that helper's "\\ViewSetting" literal to the separator char at the same time. Any caller that currently prepends `APP_DATA_FOLDER` to a Recent constant itself would now get it twice, so I need to check every use site. I also need to check anything that compared file names against the dotted extensions, or used these constants where a compile-time const is required, such as attributes or switch labels.

A test should check three things. Each Recent folder and the default favorite folder should resolve, after concatenation with LocalApplicationData, to a path under GLViewer with exactly one app-data segment. `FAVORITE_EXTENSION` and `RECENT_EXTENSION` should contain no period. Saving a workspace favorite should produce a file named "name.fav".